The DAO mapping code has redundant casts that add noise and hide what the code actually does. In this file, the company-logo assignment casts null to byte[] for no reason. The wanted outcome is for these casts to go, with no change in behaviour.

When the record is read, `itemEncontrado.LogoEmpresa` is set with a conditional. If `Dados["logo_empresa"]` is null or `DBNull.Value`, the result is `(byte[])(null)`; otherwise it is `(byte[])Dados["logo_empresa"]`. The cast on the null branch does nothing. The other branch already has type byte[], so the compiler infers byte[] for the whole conditional, and a plain `null` converts to it. I keep the cast on the data branch because the indexer returns object and the cast is needed there. The DBNull check stays exactly as it is, so a missing logo still ends up as null.

The same cleanup goes into the other DAOs. In the GrupoUsuario, RelatorioCustom and RetornoWS code, a cast to object before `as`, or a cast after `as`, adds nothing. A test can check that a row with a DBNull logo maps to null and that a row with bytes keeps them.